Shared device-library code that asks the container for the base API service contracts, or for the log uploader, gets nothing back from the door unit. Only the unit's own API interface is registered. The unit's API service should resolve under each of those contracts so the shared code can use it.

Today ApiService carries a single registration attribute, RegisterScoped<IApiService>. It implements ILogUploader but is never registered under that interface. Any common-library service that injects IApiServiceBase, IAPIServiceBase or ILogUploader therefore fails to resolve in this unit. The new test harness builds the real container through Program.ConfigureServices and then runs Initialise, so a missing registration will fail there. The IEventServiceBase registration being added to ZduEventService suggests other shared base contracts have the same gap.

I'll add scoped registrations for IApiServiceBase, IAPIServiceBase and ILogUploader, and declare IAPIServiceBase on the class. The two names differ only in case, and I'm unsure how they relate, so I register both rather than guess which one the shared code asks for. They all stay scoped, which ServiceLifeTimeMustBe allows alongside transient. Each attribute probably adds its own registration, so the interfaces may get separate instances within a scope. I should check that this is acceptable. The TransportLib.Interfaces using is no longer needed. A test should resolve each of these interfaces from the built provider.